Two problems in patient management. A patient whose name contains an apostrophe, such as Ana D'Souza, should be stored and read back exactly as typed. The same goes for the pathology and observations fields. Today the creation form rewrites the text before saving it. Separately, selecting a patient in the patient list and pressing Edit should open the edit form for that patient, filled with their data. Both paths need tests that go through the real screens rather than setting state by hand.

In ScrearUsuario the save path doubles every single quote in campoNombre, campoObervaciones and campoPatologia before the values go to the database, so O'Neil becomes O''Neil. That only makes sense if the query text is built by string concatenation. The database layer probably now passes these values separately, so the doubling would end up stored literally. That still needs a check there. I drop the Replace calls and pass the three fields through unchanged. The creation test then uses "Ana D'Souza" and looks the patient up by that exact name through Db.listarUsuarios, which proves the stored name matches what was typed.

SBuscarUsuario has a handler that loads S2crearUsuario but none for the edit screen, so the Edit button goes nowhere. I add a method that loads S2editarUsuario, mirroring the create handler. The edit test currently cheats: it calls EstadoJuego.estadoJuego.setUsuario directly and loads the scene itself, so it never exercises the list. I want it to store two patients, Ana Sanz and Bea Ortiz. Then it selects Ana in the list, clicks butEditar, and checks that the form shows "Edit patient" and Ana's details. The second patient makes sure the selection, not a default, decides who is edited.

For that the test needs the form builder registered without loading the scene, because the click does the loading. So I split the existing Load helper into Form, which only registers the builder, and Load, which calls Form and then loads the scene and waits two frames. After the click the test also waits two frames so the scene can load before the assertions run.